The chip and headshot URLs on the reduced driver record come out empty. DriverNumbers.Build copies the file path fields, and after a driver's filenames have been updated those are blank. The record should carry the driver's actual chip and headshot URLs so consumers can show the images.

DriverNumbers.Build copies driver.FileChip and driver.FileHeadshot into UrlChip and UrlHeadshot. UpdateFilename builds UrlChip and UrlHeadshot from those file paths. It turns backslashes into forward slashes and adds the prefix and extension, then sets FileChip and FileHeadshot to "". So any driver that has been through UpdateFilename gives empty URLs, and the class comment even documents this. The fix is to read driver.UrlChip and driver.UrlHeadshot, which is what the UpdateFilename comment tells callers to do. Clearing the file paths later in UpdateFilename would not help, because other code probably relies on that. I will also update the summary comment.

There is an edge case in UpdateFilename. Called without a class, it keeps FileChip and FileHeadshot from earlier and still builds the URLs. A null path throws there, so I will treat null as empty. A test should call UpdateFilename first with no class and then with "Pro Mazda" and a ".png" extension. It should then check that Build gives "http://art/ProMazda/12.png" for UrlChip and the driver's own UrlHeadshot.